The doc comment on RestrictIn says that for types without their own range, passing min equal to max turns the range check off. That wording misleads callers about which field types honor the bypass. Make the comment name exactly which types skip the check when min equals max, and which always check against min and max.

RestrictIn validates a keystroke by building the text the box would hold after it, then switching on the type string. Its summary says that for "types without their own range", passing min equal to max (both default to zero) disables the range check. That phrase doesn't map cleanly onto the branches. The behavior the comment should describe is this: the FloatZeroPoint* family, IntOne, IntTwo and UInt skip the check when min equals max, while AngleFloat and Sensitivity always compare against min and max. A caller reading the old text could leave min and max at their defaults for AngleFloat and not realize every value would then be checked against a zero-to-zero range.

I'm only rewording the summary and listing the types explicitly rather than changing the branches, because the code's behavior is what callers already depend on. Nothing else needs to change, but I still need to check that each named branch really has or lacks the min-equals-max guard. The wildcard FloatZeroPoint* has to match the actual family of case labels. A test could pin this down by calling AngleFloat with default bounds and confirming the keystroke is rejected, while UInt with default bounds accepts digits.